Calls through the ID2D1Factory7 interop interface reach the wrong native methods. Asking it for an ID2D1Device1, ID2D1Device2 or a later device does not call the matching Direct2D function. Creating a stroke style with a dash pattern cannot pass more than one dash value. Creating a drawing state block with text rendering parameters does not pass the interface the way the native API expects. The factory interface needs to match the real Direct2D vtable and signatures so every method lands where it should and takes arguments in the native shape.

ID2D1Factory7 redeclares every inherited method with `new`, in order, because COM interop dispatches by vtable slot. Slot position follows declaration order. After the ID2D1Factory1 block, which ends at CreateGdiMetafile, the interface jumps straight to the ID2D1Factory2 overload CreateDevice(IDXGIDevice, out ID2D1Device1). The native ID2D1Factory1 has five more entries after CreateGdiMetafile: RegisterEffectFromStream, RegisterEffectFromString, UnregisterEffect, GetRegisteredEffects and GetEffectProperties. Without them, every later slot is off by five. A call to the Device1 overload actually lands on RegisterEffectFromStream, and the shift runs through to the bottom of the interface. That is the main fault, and it breaks every method past that point.

My fix is to declare those five methods in their native order, right after CreateGdiMetafile. Class IDs go as ref System.Guid. The property XML is an IStream for the stream variant and an LPWStr string for the string variant. For bindings and the effect factory callback I use nint rather than structs and delegates for now. That keeps the slots correct without defining binding structs or a marshaled callback. Anyone who wants to register custom effects can marshal those by hand. GetRegisteredEffects takes a nullable Guid[] marshaled as LPArray, so a caller can pass null with a count of zero to learn how many effects are registered, then call again with a buffer. GetEffectProperties returns the properties object as a raw nint. Typing it needs an ID2D1Properties definition, and I am not adding that here.

While in this block I fix two signatures that are wrong in the native sense even with correct slots. CreateStrokeStyle takes `float dashes`, a single value, where the native parameter is a pointer to an array. It becomes `float[]?` marshaled as LPArray, with null for no custom dashes. CreateDrawingStateBlock passes IDWriteRenderingParams by ref. That sends a pointer to the interface pointer, not the interface pointer itself, so I drop the ref.

The base interfaces, ID2D1Factory1 through ID2D1Factory6, probably have the same gap and wrong signatures; that still needs a look. If they differ from this one, the `new` redeclarations would hide different shapes. A useful test creates a real factory and calls CreateDevice for the Device1 and Device2 overloads through ID2D1Factory7, expecting success and non-null results. It should call GetRegisteredEffects with null and zero and expect a non-zero registered count. It should create a stroke style with a multi-element dash array and check GetDashesCount on the result.